Tutorial steps are only eligible when their minimum level exactly equals the player's current level. This means a player who is already past a step's level never sees it, for example the "Level 2! / New upgrades!" message. Separately, the happy return-to-normal animation retriggers every time a SHOW_HAPPY step is scanned, even after it has already played. The fix should make a step eligible from its minimum level onward, and should make the happy animation play once, while its step lasts.

In TutorialAnimData the eligibility check requires minLvlReq >= gm.curLevel. TutorialManager's loop only considers steps with minLvlReq <= currentLevel. Together these mean a step qualifies only when minLvlReq equals the level. The comment there even admits the senses are opposite. Flipping the check to minLvlReq <= gm.curLevel fixes this and keeps the maxLvlReq upper bound, where a negative value means unbounded. I prefer that to loosening the manager's loop, because the data check is the one that is wrong. The other bug is in TutorialManager: it calls DoWinGameReturnToNormal for any SHOW_HAPPY step with a reached level on every scan. That keeps restarting the animation, so the player isn't at normal scale until after the step ends. Adding !hasPerformedAction to that condition stops the retrigger.

The tests should pin down both fixes. First, in the first-run tutorial, after "wait 2.5" the happy look line should read "happy: (0.00, 0.00) scale 1.00", meaning scale 1.00 is reached while the show step lasts. Second, a fresh play that jumps ahead with DoTestPlusXP should still show the level-2 upgrade text after "wait 1".